Several UI test classes each carry their own private copy of the same reflection trick for pressing a key or the mouse in a control. The copies already differ: one pumps the message loop after the key and one does not. I want every test to drive keys and mouse presses the same way, with a single behaviour, so that a fix to it reaches every test at once.

In KalaTests, the private Key helper invokes Control.OnKeyDown through reflection and returns without pumping. EmpHokmTests has its own PressKey that does the same and then calls UI.Pump, plus a MouseDown that invokes OnMouseDown on the middle of a rectangle and, when clicks is 2, OnDoubleClick too. Hgh.ClickRow inlines the same OnMouseDown call a second time. I will put PressKey and MouseDown as public shared helpers on PartUI, next to the other UI helpers there. Then KalaTests, EmpHokmTests and Hgh.ClickRow call those, and the private copies go away.

The changes in behaviour are in KalaTests and Hgh.ClickRow. Its key presses now pump afterwards. After Down on the unit box's MaskTextBox1, the pump happens before PopupMenuV is read, which probably helps the picker settle. After Enter in the picker, the explicit UI.Pump that follows becomes a second pump, which is harmless. ClickRow gains a pump as well. The unit-box test with both cmbVahed boxes, and the decree tests that use F10, Esc and the tab or row clicks, should pass unchanged. I still need to check other test classes for further private copies.